The text dump of each screen, which the UI tests read, leaves out images entirely. Category icons, document and benefit list icons, article thumbnails and the icon on the error pages are all invisible to the tests. A missing or wrong icon, or a thumbnail that never loads for an article, cannot be caught. Images should show up in the dump at their place in the layout, as a bracketed line naming the image source, so the tests can check them. The expected output in the Medicare Benefits and Organ Donor Register tests needs to match.

Today the screen dump the tests compare against prints only text. On the Medicare Benefits list, each entry goes from the period heading, such as "3 Weeks Ago", straight to the service description, date, funding line and practitioner. The Organ Donor Register source document card goes from its explanatory sentence straight to the document title. Each of these rows has an icon, but the renderer skips image elements, so the tests have no way to notice if the icon is missing.

I want the renderer to emit a line for each image it meets, inline and in the same depth-first order as the labels, holding the image's source in square brackets. I am using the source rather than some fixed marker so the tests can tell a benefits icon from a documents icon, and a holiday thumbnail from a pathology one. For remote images the source is the full URL. The dump should print the source as the UI sets it and not normalise it. That is probably why some expectations read "[AllBenefitsIcon]" and others "[AllBenefitsIcon.png]", but I still need to check how each screen sets the icon. I could also emit images only on request per test, but that would let icons go unverified by default. Printing them always is simpler and keeps the dump honest.

The cost is that every existing assertion that spans an image now breaks. In this file that means the three benefit entries in the non-demo block and the "Unknown Year" entry reached by tapping Unavailable Date. Each gains "[AllBenefitsIcon]" between the heading and the description. The organ donor assertion gains "[AllDocsIcon]" before "Australian Organ Donor Register". The "Practitioners" summary and the ItemDetailsScreen assertions stay as they are. The same applies elsewhere in the suite: the home screen's record cards get "[ArrowDown]", the dashboard's health category tiles get their icon lines, article entries get their image URLs before the optional "New" badge, and the error pages get "[MoreIcon]". Any regex assertion that includes a URL has to escape the brackets.

There are some edge cases. An image with no source, or one whose source is not a plain file or URL, needs some defined output so the dump stays deterministic. It should probably print an empty bracket pair and not be dropped silently. Assertions that use Contains on text not next to an icon are unaffected. Ones that use StartsWith on a screen header should also survive, as long as the header still comes first. The new tablet tests should be written against the same renderer.

What the tests should pin down is the placement: the icon line sits between the group heading and the entry text on list rows, and between the caption and the title on the source document card. That way a regression in either the icon's presence or its source fails a test.